The client keeps two separate sources of "now": a `ServersTime` singleton and a `TimeManager` that lives under the `Dravinix` namespace. Callers must know which one to reach for and how to qualify it. Holidays, weapon timers and team-member caching read one. Shop offer countdowns, golden-helmet weeks and server-time resets read the other. The two can drift apart, and every call site spells the path differently. The goal is one time authority, `TimeManager`, reachable by its plain name everywhere. All countdowns, expiry checks and week calculations should keep giving the same values they do today.

In this shop-item file, five places read the clock through `MonoSingleton<Dravinix.TimeManager>.Inst`. The holiday offer row sets `mTotalTime` to `activeFestivalGift.EndTime` minus `ClientTrustyNowTime`. The novice section skips every pack once `ServerTimestamp` is past `noviceExpireTime`, and otherwise gives each row `noviceExpireTime - ServerTimestamp`. The weekend row counts down from `ClientTrustyNowTime` to the static `GetSundayDate` of that same instant. None of this logic is wrong. The problem is that it names the time manager through a namespace that the rest of the consolidation no longer uses.

The real need is elsewhere. `HolidayManager`, `WeaponRecordMgr` and `TeamMemberInfoPool` all read `ServersTime.Inst.ServerTime`, while the shop, the golden-helmet view and `RPCResultProcesser` go through `Dravinix.TimeManager`. Only the latter gets `ResetServerTime` from the RPC `ServerTime` field. So I want every reader on `TimeManager`, which is the one that result handler updates. Once `TimeManager` is reachable by its bare name, probably because it now sits outside `Dravinix` or is otherwise imported, the `Dravinix.` prefix here should simply go. One alternative is a `using` alias per file, but that leaves two spellings alive. Another is keeping `ServersTime` as a forwarding shim, but that keeps the split visible. A single plain name is the simpler end state.

Edge cases are mostly about sameness. Some call sites use `TimeManager.Inst` and others use `MonoSingleton<TimeManager>.Inst`. I still need to confirm these resolve to the same instance, or the countdowns could read different clocks. `ServerTime`, which replaces the old `ServersTime` property, must stay in the same unit that holiday `startTime`/`endTime`, weapon timestamps and the team-member `updateInterval` were written against. Otherwise comparisons like the exclusive holiday window or the 1000-to-1300 reuse example silently shift. In this file, `ServerTimestamp` and `ClientTrustyNowTime` keep their current meaning. `GetSundayDate` stays a static call on the type, only without the namespace.

Beyond this file, every remaining `Dravinix.TimeManager` and `ServersTime.Inst` reference has to move, including doc comments such as the one on `HolidayManager.Holiday`. A stray old reference will either fail to build or keep a second clock alive. I also need to check whether anything still writes to `ServersTime` that now has to reach `TimeManager` instead. A quick search for both old spellings after the edit should come back empty.

A test should pin down unchanged outcomes. With a fixed server timestamp and novice expiry, each novice row's `mTotalTime` equals their difference, and no novice rows appear once the timestamp passes the expiry. With a fixed trusted client time, the weekend row equals the seconds to `GetSundayDate` of that time. On the holiday side, the start and end instants fall outside the exclusive check but inside `IsInSpecialHoliday`. Finally, after `ResetServerTime`, the weapon and holiday code see the new value, which was not true while they read `ServersTime`.